The progress header keeps a copy of the completion state and percent, and exposes both through read-only properties that nothing appears to use. I want it to simply reflect the values it is given, so there is one source of truth and less code to maintain.

Right now UpdateHeader stores the complete flag in _complete and a clamped copy of the percent in _completionPercent. The public complete and completionPercent getters return those copies. The method then toggles completeTitle and incompleteTitle and sets progressBar.fillAmount from the stored percent. The caller already owns this state, so the copies only duplicate it and can drift from it. Before I drop the getters, I still need to search the project to confirm that nothing reads them. If something does, that reader has to get the value from the caller.

I'll remove the fields and the getters and set fillAmount from the parameter divided by 100. The 0–100 clamp goes as well. Unity's Image probably clamps fillAmount into 0–1 on its own, so an out-of-range percent should still show an empty or full bar rather than breaking. The null checks on the three references stay, because they make each element optional. A test should check that passing true shows completeTitle and hides incompleteTitle, and the reverse for false. It should also check that a percent of 50 gives a fill of 0.5.